The add-in has no way to fill its drop-down lists from the configuration folder. Each named list should come from ComboLists.config there, as key/value pairs in file order, so lists can be changed without rebuilding. This file should also stop depending on Excel interop.

Today this static helper class offers small lookups, such as returning the first element or string.Empty. Nothing in it reads combo-list entries. It also carries a using alias for Microsoft.Office.Interop.Excel. I want to drop that alias so the file no longer needs the Office interop assembly. I still need to check that no Excel.-qualified names remain in the file. I'll add a static method that loads ComboLists.config from iutility.GblVal.AppPath with XmlDocument. It finds every element named after the list, takes its "add" children, and returns key/value pairs as a list. I'm not using ConfigurationManager or appSettings because they give a keyed collection: I want the list to keep file order and duplicate keys, which drop-downs need. I'll spell out System.Collections.Generic in full, since the file only imports System.Collections.

Edge cases: comments and whitespace nodes are skipped by the Name == "add" filter. A list that does not exist gives an empty list. Elements that share a name are joined in document order. A missing file, or an add element without key or value, throws; I'll leave that as it is for now. Callers still need wiring, and that needs a look. Tests should pin down order, the skipping of non-add nodes, and the empty result for an unknown list.